At the mission board, the player can't actually choose a paper. Once the board is entered, the arrow keys and the mouse do nothing. The screen shows a list that no key opens, and Esc only drops the UI state. The player is left stuck at the board, with time stopped, the focus camera on and the input still in board mode. I want the arrows and the mouse to pick a paper, with the picked one outlined. Confirm should open that paper's page, showing its mission's name and description with accept and cancel. Esc should close the page first and leave the board on a second press, giving normal play back.

Today `MissionBoardSolution` is an empty subclass of `UIBaseSolution`. Entering the board switches the input to that mode, but nothing in the mode reads the move or confirm actions. The existing test gets around this by calling the board directly. It calls `DoObjectAction`, then `board.OnClick()`, reads the private `missions` field of `MissionBoardUICtr` by reflection, and then calls `OpenPage(0)`, `Accept()` and `board.Exit()` by hand. That proves the plumbing works but says nothing about what a player can do. `MissionBoardUICtr.Load` also clears `openMission`, so the screen starts with no page open. It has no title or description to show either.

Esc has the larger problem. `MissionBoardState`'s handler closes an open page, but otherwise it only calls `UIStateMgr.Instance.PopState()`. That leaves `SceneItemManager.curMissionBoard` set. It probably also leaves the input solution, the stopped time and the focus camera where they were, because those are undone by the board's `Exit`, not by the UI state. So the second Esc should go to `curMissionBoard.Exit()`, and the board then takes everything down in one place.

The board input belongs in the solution's `Update`, not in a MonoBehaviour on the board. The solution is only active while the board is, so it needs no extra guard against stray input during play. Each frame it will look up `curMissionBoard`. If that is null or `inputLock` is set, it will do nothing after the base update, which keeps Esc working. This lock is how "while a page is open the board takes no input" holds. Otherwise the move actions call the board's `SelectLeft`/`SelectRight`/`SelectUp`/`SelectDown`, and `primaryConfirm` calls `OnClick`. The mouse should aim through `ToggleAim` only when the pointer has actually moved since the last frame. A pointer resting on one paper would otherwise snap the selection back every frame and cancel out the arrows. For the same reason the mouse position is recorded on `Enter`. The outline is refreshed through `UpdateShowSelect` only when `selectBoardItem` differs from the last item shown. The shown item resets on `Enter`, so re-entering the board redraws it.

On the screen side, `MissionBoardUICtr` gets a page object with a title, a description, and accept and cancel buttons, wired in `Awake`. `Load` now opens the first mission's page directly, because confirm on a paper should land on its page rather than on a list. `OpenPage` fills the texts through `TextMgr.GetStr`. `Accept` and `ExitPage` share a private close that hides the page and clears `openMission`. `ExitPage` now also calls `onCancel`, which tells the board the page has gone, probably so it can lift its lock. The old public `Cancel` goes away, so any other callers still need a look.

The test should run through real key presses. A small helper sets a key through `InputManager.SetKey` and ticks the loop around the press and the release. It pins a second mission, 1100329, next to the day's order, so that an arrow has something to move to. It picks D or A from the two papers' local x positions, so the test doesn't depend on layout.

After entering, it should assert the `MissionBoard` mode, stopped time and `FocusTargetCamera`, with the order selected. One arrow should select the institute paper. Return should show "The institute" as the page title. Esc should close the page and keep the board mode. Return again and the accept button should make 1100329 running and take its paper off the board. A final Esc should clear `curMissionBoard`, restore `Gaming`, running time, `StandardThirdPersonCamera` and the `Play` UI state, and destroy the screen after one more tick.